Binary GNSS logs come out wrong. Each ASCII marker such as "$BIN" is written as two bytes per character, so downstream parsers misread the stream. Stopping capture can also flush and close the writers while a binary write is still in progress, leaving the log incomplete. Both should be fixed.

StringToByteArray currently turns each char into bytes with BitConverter.GetBytes, which yields two bytes per character. So "$BIN" becomes 8 bytes instead of 4, with interleaved zero bytes, and any reader expecting a plain ASCII header will not find it. Converting with Encoding.ASCII.GetBytes gives one byte per character. The markers are plain ASCII, so nothing is lost. A test should assert that "$BIN" produces exactly the four bytes 0x24, 0x42, 0x49, 0x4E.

The stop path unsubscribes WriteBinaryDataToLoggingStream and clears IsAttemptingToLogData. But that handler is async void, so an invocation already running can still be writing when we go on to FlushAsync the _nmeaWriter and the other writers. The _loggerBusy flag is probably set by the handler while it writes. So before flushing I wait with Task.Yield until it clears. This is cheaper than adding a lock around every write. The catch is that if _loggerBusy is ever left set, for example after an exception, stopping would spin forever. I need to check that the handler resets it in a finally block.